In the two-player stopwatch duel, a stop pressed before the countdown starts only greys out the button. The player keeps whatever score was left from before and never counts as stopped, so the match can stall or show a stale winner. Close stops also score one point low because scores are truncated instead of rounded. The clock display can throw when the remaining time prints as a short string such as "0.5". All three should behave correctly.

Today InputGetTouchStop in MLevel4 scores a stop with `(int)(calcul * 100)`, where `calcul` is 10 minus the absolute remaining time. Float error in `calcul` can put it just below the exact hundredth, so the cast drops a point. The solo stopwatch scores the same way, so I'm switching both to Mathf.RoundToInt. A stop at 0.03 should then give exactly 997, not something in a range.

When the press falls outside the started-game branch, the method only sets `interactable` to false. Neither `gameM4_pl1`/`gameM4_pl2` nor `scoreM4_1`/`scoreM4_2` changes, so a leftover static score survives. The end-of-match logic probably waits on those flags and may never see that player as done. I'll match on the button name, StopButton1 or StopButton2, and set that player's score to 0 and their flag to false. The existing comment gets a note that the player counts as stopped with no points. Disabling the button still happens on every path.

The countdown text takes `Substring(0, 5)` or `Substring(0, 4)` of the remaining time's ToString(). That throws whenever the value prints shorter, such as "0.5". Padding to the needed length first removes the throw. The exponent-form case still cuts oddly, and I'm leaving that alone. Tests should pin down a stop near zero giving exact scores for both players, an early press zeroing a pre-set 999 score, and the other player stopping at half a second showing "0.5". The match should then end with player one as the winner.